The shared library's unit, acquisition-mode, calibration-type and curve-type enums now use one consistent set of names, and the old spellings (nm, Wave, NANOMETER, Nanometers and the like) are gone. Callers across the analysis views, the SPE importer and this position-document code no longer build. Every call site should use the consolidated names, with unit conversions and document creation behaving as they did before.

In this file the cursor handler converts cursor.ValueAtXAxis from the calibration's DisplayUnit to nanometres, using LaserWave, before GetCorrectArrayPosition looks it up in ValueArray. That step stays the same apart from the target member, which becomes Unit.Nanometer. The other files mix several spellings that all meant nanometres (Wave, Nanometers, NANOMETER), so I am mapping each one to Nanometer. They also carry relative and absolute wavenumber, electron-volt, pixel, calibration-type and curve-type members, each of which maps to its new name. GetDocumentFromInput calls analyser.CreatePositionDocument with AcquisitionMode.SaveSingle in two places, the retrying try/catch path and the plain path. That member no longer exists, and I am passing AcquisitionMode.None in both.

The unit mapping is a rename only. The mode change is less obvious. I still need to check how CreatePositionDocument treats None, and make sure it does not skip work that SaveSingle used to trigger. A test should pin down that a cursor value given in a relative display unit still resolves to the same frame index. It should also check that the document returned for a position keeps its data and calibration.